In the reschedule training form, changing the start date fills in an end date that is one day too late. The duration counts both the start and end days, as the update button does, so the end date should be start plus the duration minus one. Otherwise the saved range is wrong.

Today dtScFrom_ValueChanged sets dtScTo to dtScFrom.Value.AddDays(days). btnUpdate_Click counts both ends in days. So a training of `days` length that starts on the from date should end `days - 1` days later. Adding the full `days` makes the to-picker show one extra day. I keep the fix to the offset. I am not changing how btnUpdate_Click counts, because that count is the one the stored records already follow. I extend the comment so the inclusive count is stated where the end date is set.

A one-day training now gives a to-date equal to the from-date. If `days` could be zero or unset, AddDays(-1) would put the end before the start. That case probably needs a look where `days` is assigned. The Try/Catch for a date past MaxDate stays as it is, and dtScTo keeps its old value in that case. A test should pin down that a three-day training starting on a date ends two days later, and that a one-day training ends on the same day.